When saving the cached Teams refresh token fails partway, for example during encryption or settings Save, the form-wide gate around settings writes is never set again. Every later save then waits forever. A failed save should always release the gate so other saves can proceed.

SaveCachedTeamsRefreshToken waits on mainConfigureForm.mutexObject, resets it, then encrypts the token, assigns TeamsServerRefreshToken and calls TeamsServerCredentials.Default.Save(), and only afterwards calls Set. If anything between the Reset and the Set throws, such as the encryption step or Save itself, control leaves the method with the event still reset. Any later call to this method, or probably any other code that waits on the same gate, then blocks indefinitely. That is a hang that shows up long after the original failure.

I wrap everything after the Reset in try and put the Set in finally. Moving the Set earlier would not work, because it has to happen after Save returns, and catching the exception here would hide the failure from callers. The exception still propagates, and the "Stopped" log line is still skipped on failure. I also update the comment to say the gate is set again after a failure. A test should force Save or the encryption to throw and then check that mutexObject is signaled and that a second save completes.